The Set Synergy Action cognition node, and its sibling cognition nodes, still derive from the EvdaZo-specific logic base. They should sit on the project's general script-logic base so all cognition nodes follow one common model, while still reaching the Rue interface manager.

Today EvdaZoCognition_Synergy_SetAction inherits EvdaZoLogic. In In(RequiredTotal, Tag) it fetches the manager through the doubly qualified LogicManager.LogicManager.InterfaceManager, casts it to IRueInterfaceManager, and logs "Failed to build cognition bar. Can't obtain the interface manager." when the cast yields null. I am switching the base class to PosScriptLogic. Once I do that, the lookup becomes the shorter LogicManager.InterfaceManager, which probably resolves through a LogicManager member on the new base. That needs a check before I rely on it, so that the name does not quietly bind to something else.

I am keeping the `as` cast and the null check with its warning exactly as they are. The Triggered event and the node attributes, NodePath and FriendlyName, also stay the same. The same base and lookup change has to go through the other synergy, regression and projection nodes so none of them is left on the old base. A test should confirm two things: the node gets a real IRueInterfaceManager when one is registered, and it still logs the warning when none is.